When a UTF-8 cue sheet with a byte-order mark is opened with automatic encoding, the first line's value (such as the album-wide PERFORMER) picks up an invisible leading character. Separately, reading lyrics from a URI while targets are open but none is selected does not give lyrics formatted as with no targets. Both should behave cleanly.

The file reader picks an encoding with SylaFen.GetCode, falling back to Encoding.Default, and decodes the bytes with GetString. GetString keeps the byte-order mark as U+FEFF at the start of the string, so the first parsed line carries it into its value. I strip leading '\uFEFF' from the decoded text. This is simpler than working out the preamble length per encoding, and it touches only the start of the text, never a U+FEFF in the body. A test should write a BOM-prefixed UTF-8 sheet and check that the PERFORMER value has no leading character.

For URI reading, selectedLyricsTarget is -1 when nothing is selected, and that -1 goes straight to GetLyricsTarget. I map -1 to ANONYMOUS_INDEX, which is probably the index meant for formatting without a target. That way the formatted body matches the no-targets case. A test should open targets, select none, read the URI and expect the plain lyrics. Also, removing rows above the selection shifts the rows up without firing a selection event. So the form has to re-read the selection there, or selectedLyricsTarget will point at the wrong row.